The MEA plugin no longer builds against the updated SEM interfaces. Stop reasons, beam types, tile acquisition orders and quantity types have moved or been renamed, and old namespace imports no longer resolve. This file needs to compile again while keeping its behaviour unchanged.

This file still uses the old names. When the user declines a cutting-only job because no tilesets are selected, it calls Stop(StopType.Requested). The debris job builds its BeamType by casting a BeamType.Electron from another namespace to Rendario.Common.Metadata.BeamType. The updated stop enum probably has no Requested member, so I use StopType.Stop. A user saying "No" is an ordinary stop, not an abort. The other files map StopType.Plugin to StopType.Abort, and that mapping fits their abort paths, not this one. For the beam type I assign Rendario.Common.Metadata.BeamType.Electron directly. The cast relied on a second BeamType enum lining up numerically, which is fragile, and that enum probably won't resolve after the stale usings are removed.

The neighbouring files need matching fixes: trimmed usings, AcquisitionOrder.Raster and SpiralOutward, the TileOrderCalculator, and Length? for the nullable vfw. A test should check two things. Answering No to the dialog stops the job with StopType.Stop. The debris job gets an electron beam with QuadIndex 1.